When an actor is moved or rotated in the main form, its position and Z offset are written back to the film data, but its rotation is not. The saved actor rotation stays stale. The actor's rotation should be saved alongside its position so edits survive a reload.

In MainForm, the routine that writes an actor's placement back into its section sets element items 22 and 23 from the point's X and Y, and item 24 from ActorZoff. The actor's rotation offset, RotOff, is tracked but never written. The Prop check in MainFormTests already expects a rotation value (item 15) shifted by a quarter, which probably comes from its own write path. The fix is to also write RotOff into element item 25 right after the Z offset. I am assuming item 25 is the actor's rotation slot, as 15 appears to be for props. I still need to check that RotOff holds the current rotation when this routine runs.

In the existing MainFormTests scenario, I add an assertion that the Actor's item 25 equals 0 plus quarter, within the same precision of 3 used for the Prop rotation check. This pins down that the actor starts at zero rotation and gets the same quarter turn, next to the existing position check on item 22.